The window panel test also drives the language menu, so it depends on satellite folders sitting beside the test binaries and leaves the thread's UI culture switched to German for later tests. It should check only the panels, and leave no language change behind.

Today the panel test first clicks through to the PV panel. It then sets the private `_sdApplicationPath` by reflection to the application base directory and opens `mnuSprache` via `MnuSprachePopup`. It picks the first language entry and asserts that `CurrentUICulture` is "de". This passes only if a satellite folder exists there and sorts first. The culture change is process-thread state that outlives the test, so later assertions on translated text can probably pick up the wrong language. Resetting the culture afterwards would still keep the dependence on the build output layout, so I am dropping the language part from this test and leaving the panel assertions ending at `pv.Visible`.

In the shared helper that fills the PV and inverter panels, the early return taken when `cmbWRAuswahl` already has a selection leaves the form on whatever panel was last shown. I am making that path call `BtnWrPanelClick` before returning, so both paths end up on the inverter panel. A test should confirm this holds when the helper runs a second time.